On machines without the native media detector, media file detection fails and files are marked invalid, and a capture test asserts that failure as expected behaviour. Detection and packet reading should work on such hosts through ffprobe. The tests that need sample media should produce it in one consistent way rather than each starting ffmpeg itself.

Today the capture tests include a case asserting that `MediaFileDetector.Detect` returns `DetectionResult.Invalid` for a temp .mp4 file. It also asserts that constructing `MediaDetector` throws a `MediaException` whose inner `COMException` carries `VFW_E_NO_CAPTURE_HARDWARE`. That test pins the limitation I want gone. Once detection goes through ffprobe (the `Talmevel.Media.Ffmpeg.MediaDetector` code), the assertion stops being true. So I delete the test, along with the `System.IO`, `EncoderPackagerShared` and stream-media `using`s that only it needed. The capture-device test that still expects `VFW_E_NO_CAPTURE_HARDWARE` stays as is.

In the HLS code, `ReadPackets` runs ffprobe with `-select_streams` and parses CSV lines by hand. I'd rather reuse `ShowPackets`. I pick the lowest `StreamIndex` whose `CodecType` matches "audio" or "video". A null codecType keeps every packet. If no stream of that type exists, the index is null and the result is empty. The ISO and smooth-stream tests switch to a shared `TestMedia.Ffmpeg` helper instead of calling `Process.Start` themselves. A test should probably check that a real ffmpeg-generated file is detected and read correctly.